The detail views for device groups, devices, channels, channel groups and user groups all name their state-change handler UserDetailViewModel_StateChanged, though most have nothing to do with users. The misleading name should be corrected throughout so the code reads honestly and is easier to maintain.

In the device group detail view, BindViewModel subscribes UserDetailViewModel_StateChanged to DetailViewModel.StateChanged and then calls UpdateInfo. UnbindViewModel unsubscribes the same handler and clears ControlBindings. The handler only calls UpdateInfo. The "User" prefix probably survived copying from a user detail view. It suggests a user view model is involved when the source is the generic DetailViewModel. I am renaming it DetailViewModel_StateChanged to match the property it listens to. I am not merging the views into a shared base handler, because that would change structure for what is purely a naming fix.

The rename has to hit the subscription, the unsubscription and the method declaration together. If one is missed, the build fails. If the unsubscribe referred to a different handler, the view would keep refreshing after unbinding. The handler is private, so nothing outside the class refers to it. The same rename applies to the channel, channel group, device and user group views. A search for any remaining UserDetailViewModel_StateChanged in other views is still needed. Behaviour does not change. A test could check that a bound view updates when StateChanged fires and stops updating after unbind.